The ManageExcelReport view classes no longer build against the current Elredor data framework. They import namespaces that are gone or unused and refer to column flag members that the framework no longer offers. The nested AggregateAttribute and ArrayAttribute types also need to be constructible from outside the assembly. I want the XlrTemplateBasic view, and its sibling views, to compile cleanly again. All four columns (TemplateId, Description, FileName, Version) should stay usable in queries as they are today, so report template browsing keeps working.

Right now the schema setup adds four Text columns and assigns `ElredorColumnProperties.Queryable` to each one's `Flags`. The comment above them says that assignment replaces any existing flags and that every column in the view is meant to be queryable. The sibling files point to a framework whose column vocabulary has moved. `Bool` becomes `Boolean`, `LargeBinary` becomes `Binary`, and the other flag usages move to `NotQueryable`. That suggests queryability is probably now the default, with opting out as the explicit case. If so, the correct value for these columns is simply no flags, which is 0. Keeping the old member name isn't an option if it is gone. Using `NotQueryable` would flip the meaning. Before settling on 0, I still need to confirm in the framework that 0 really leaves a column queryable, so that the existing comment stays accurate.

The file header imports `Collections`, `Base`, `ErrorSystem` and `ServiceProvider`. Nothing here appears to need them, and they probably break the build or at least add noise, so I'll drop them. The same import cleanup applies to the other generated view files.

The nested `AggregateAttribute` and `ArrayAttribute` classes stay `internal`, but their constructors taking an `ElredorDataColumn` become `public`. The framework probably creates these through reflection or a generic constraint that needs a public constructor, so an internal one would fail at runtime rather than at compile time. I'll change this consistently across every view class in the namespace.

A test should cover three things. The view should build against the current framework. A query filtering on each of the four columns should be accepted. The framework should be able to create the aggregate and array attributes for these columns without an access error.